In the calendar control's day-position bookkeeping, the local holding each day's culture-independent yyyy-MM-dd lookup key is named `abc1a`. The name says nothing about what it holds. It should get a clear, descriptive name so the code that builds day markers is easier to read and maintain, with no change in behaviour.

While filling a week row, the code formats `Date_Local` as an invariant-culture yyyy-MM-dd string. It stores that string in a local called `abc1a` and passes it straight into a new `Date_Position`, together with the current `Calendar_Week_List_OC.Count` as the row and `Week_While_List.Count - 1` as the column. The comments already explain that the string is a culture-independent key used for marker lookups. The variable name is the only part that doesn't say so, and that makes the line harder to follow than it needs to be.

I'll rename it to `Date_Key`, which follows the underscore style of nearby names like `Date_Local`. I could inline the ToString call into the constructor and drop the local, but the comment is written about a key, so a named local reads better. The local is only used in the Add call after the two comment lines below it. Nothing else changes: the format string, the culture, and the row and column arguments stay as they are. No new test is needed because the stored keys come out the same.